The tap handlers on this page (settings, adult, child, important info, about) spell their event argument type as a fully qualified global::System.EventArgs. This is noisy and hard to read next to ordinary C#. They should use the plain EventArgs name so the file reads cleanly, with no change in behaviour or navigation.

Five async void handlers, TappedSettings, TappedAdult, TappedChild, TappedImportantInfo and TappedAbout, each take an object sender and a global::System.EventArgs. Each builds a page and awaits Navigation.PushAsync. TappedAdult and TappedChild create a SelectSystemPage with true or false, and TappedChild sets the title to "Child". None of that needs to change. The only problem is the verbose type name in the signatures. I will shorten it to EventArgs in all five handlers at once so they stay consistent, rather than fixing only some of them.

The short name compiles only if System is imported. I still need to check for a using System directive at the top of the file and add one if it is missing. I also need to confirm that no other type called EventArgs is reachable from the GPAntibiotics namespace or any other using, because the short name could then bind to the wrong type. These handlers are probably wired up by name from the page's markup. The parameter type itself does not change, so that wiring should still match. There is no new behaviour to test. A clean build, plus a quick tap through each entry to check that the right page is pushed, is enough.